Nothing checks that a branch-level requirements document picks up changes made in its parent (head) document when its inherited components are refreshed. If an inherited rule's expression, a section's text or a form's iterator rule changes in the parent, the child should take the newer version and the refresh should report that something changed. This should be pinned down for both dynamic and static documents so that inheritance does not quietly break.

`UpdateInheritedComponents` already exists on the requirements documents and takes an `InheritedDocument` whose `Parent` chain describes where components come from. What is missing is a test showing that it actually pulls out-of-date content from the parent. I plan to load the same fixture twice, once as parent and once as child, so that both start identical. Then I change only the parent and check that the child catches up. For the dynamic case, `dynamic.xml` seems to hold a `Data` node with the value `DTA.Missing`, probably a deliberate dangling reference used by other tests. I remove it from both copies so it cannot get in the way of the update. I also set `Override` on both, which is probably needed before their components can be changed. I then change the PTR of the `COND.IsPurchase` rule and the paragraph text under section `ID00002` in the parent.

The test should check three things: the call returns true, the child's rule PTR becomes `true()`, and the child's paragraph reads "Goodbye". That covers both rule components and outline content. For the static case I do the same with `static.xml`, changing the parent's first iterator rule to `descendant::Loan`. I assert with `Single()` so that the update replaces the iterator rule rather than appending a second one. The parent and child are labelled "Head" and "Branch" to reflect a realistic two-level hierarchy.